The memory-dump run no longer matches the protocol's room modes and maps. It still asks for the Melee1v1 mode and falls back to the SanctumRuins map. Repeat arena loads also alternate through SanctumRuins. The capture should use the current Standard mode, and WardensCross should be the partner of CrownfallIsles, both as the alternate arena and as the default room map. That way the dump harness builds and exercises arenas that still exist.

Right now this harness picks the second arena of a loop pair with one rule: if the current selection is CrownfallIsles, the other arena is SanctumRuins, and otherwise it is CrownfallIsles. The room flow sets RoomMode.Melee1v1 once the client's room exists. It then maps -memDumpMap to CrownfallIsles only for "crownfall-isles" and to SanctumRuins for anything else. The protocol enums are being reworked elsewhere. The perf dump and UI capture controllers are moving to RoomMode.Standard and RoomMap.WardensCross, so Melee1v1 and SanctumRuins probably no longer exist, and this file has to follow.

I am keeping the existing shape: the two-arena alternation, the single string check on the argument, and OwnerSettings(map, true, 30). The only changes are the constants, so WardensCross becomes both the alternate ArenaId and the default RoomMap. Two things still need a look. First, ArenaId.WardensCross has to exist beside RoomMap.WardensCross. Second, the comment about pairing with CrownfallIsles stays accurate. Another option is to add a mode argument, but that is scope creep; the sibling controllers simply hardcode Standard. A check should confirm three things. A run without -memDumpMap reaches a match on WardensCross. A multi-loop run alternates between CrownfallIsles and WardensCross. And the mode set after room creation is Standard.